In the toolbar editor, renaming an item through the inspector's Name field only cleans up the text. Nothing stops two items in the same toolbar from ending up with the same name, which can clash wherever names act as identifiers. Renaming should still fall back to "Item" when blank, but the result must be unique among the other items. Segmented buttons also need a way to edit their segments from the editor, where cancelling the editor keeps the existing segments unchanged.

At present the Name row's normaliser in RebuildInspector passes the entered value, or "Item" when it is blank, straight to SanitizeName. It never checks the other toolbar nodes, so a user can type a name that already belongs to another item and end up with duplicates. I'll route the value through NormaliseUniqueToolbarItemName and pass item.Id, so the item being renamed is left out of the clash check. That way, re-entering its current name does not push it to a suffixed variant. That helper is not defined in this file, so I still need to confirm it exists elsewhere in the class. It should sanitise the name first and then make it unique. Tests should cover a blank name becoming a unique "Item", a clash with a sibling getting changed, and renaming an item to its own name keeping it as is.

Separately, I'm adding EditSegmentsAsync. It opens SegmentedButtonItemsDialog with the current Segments, whether SelectionMode is "Multiple", and the logical paths of the effective image assets (null when no view model is subscribed). It applies the result through UpdateItem only when the result is non-null, so cancelling changes nothing. It also returns early when there is no owning Window. Nothing in this file calls it yet, so the hookup still needs adding.